Saving a project's budget through the same grid instance more than once produces too many balance records. The second and later saves return the records from earlier saves as well as their own, so rows get duplicated. Each call that prepares the balance records should return only the records built from the data passed to that call. A test should guard this.

PripravBilance collects its output in the listBilance field. It calls pripravBilanci for the invest table, and probably a matching step for neinvest, and each of these appends to that field. The field is never cleared, so it keeps growing across calls on the same instance. The documentation comment even says that a second call returns records from earlier calls. If the grid instance is reused for several saves, the later saves carry stale rows. The simplest fix is to clear listBilance at the start of PripravBilance, before the appends. That keeps the field and its callers as they are. Building a local list instead would mean changing how pripravBilanci writes its results. I still need to check whether any other caller relies on the field building up across calls. The comment must be rewritten so it says the list is cleared first.

The test builds an empty table using VytvorPrazdnouTabulku and adds one row. It fills the ID columns with new Guids, puts zeros in the numeric columns, and puts 1000 in the R column for the current year. neinvest is passed as null. It then calls PripravBilance twice on the same grid through reflection with the same parameters. Each call should return exactly one record. Before the fix, the second call would return two.